The code that turns the STA (602) validation report into our shared verification results no longer lines up with the result types in Telvovio.Security.Service. It assigns status, certificate validity, verified-to-time and signature-type values under names those types probably no longer define. `SignatureType` is also probably ambiguous with another imported namespace, so the file does not build. Every report status, decisive-moment source and document type should map onto the existing members with the same meaning as today. That way STA verification results show correctly next to those from other verifiers.

For each `CmsStatus`, the status mapping sets four things: a signing-certificate validity, a nullable signature validity, a chain validity and an overall `GSignatureVerificationStatus`. It then returns a localized reason text. Certificate and chain validity default to an "unknown" value, and `signValidity` defaults to null. Only the hash, crypto, signature-constraint and ATS hash-index failures set the signature itself to false. Two smaller helpers map `DecisiveMomentSource` to a `GVerifiedToTimeType` and S602 `DocType` to a `SignatureType`. All of them use English-style member names such as `Ok`, `Unknown`, `InvalidWithHashFailure`, `TimestampTime` and `RFC3161`.

Those names are probably not what the shared enums in Telvovio.Security.Service define now. Those enums use members like `Valid`, `NotPerformed`, `OK`, `ChybnyPodpis`, `AttachedTimestamp` and `Pdf`. `SignatureType` also seems to exist in more than one namespace this file imports. I need to confirm which one clashes, but the service's enum is the one I want.

I'll rewrite each assignment to the existing member that carries the same meaning, rather than adding the old names back to the shared enums. Those enums serve other verifiers too, and duplicate members would blur comparisons and display. For the clash, a single `using SignatureType = Telvovio.Security.Service.SignatureType;` alias is cleaner than qualifying every return in the document-type switch. It also leaves the other namespaces' imports alone.

The mapping has to keep the existing behaviour. `NotPerformed` fits the defaults better than an unknown value: the comment says they remain for statuses that say nothing about the certificate, signature or chain, so those checks simply were not reported. `INVALID_NOT_YET_VALID` still shares the expired values (`CertificateExpired`, `VyprselaDobaPlatnostiCertifikatu`); only its text differs. `INVALID_REVOKED` and `INDETERMINATE_REVOKED_NO_POE` both go to `ZneplatnenyCertifikat`. The revoked-CA case goes to `OdvolaniCertifikatuNeexistujiPlatneInformace`. A few statuses get a more specific target than before. A missing signer certificate becomes `CertifikatNenalezen`, and missing signed data becomes `DokumentNenalezen`. Timestamp-order failure becomes `ChybneCasoveRazitko`, and an unknown commitment type becomes `Nepodporovano`. `VALID` and `VALID_WITH_WARNINGS` both give `Valid`/`Valid`/`OK` and differ only in the returned text. `UNKNOWN` and the default branch go to `Neurceno`. An unmatched decisive-moment source goes to `Unspecified`.

For document types, `CMSPKCS7` becomes `Pkcs7` and `CMSPKCS7Ext` becomes `P7S`. EML and MSG map to `EML`, XML to `XML_Simple`, the ASiC timestamp type to `Timestamp_RFC3161`, and PDF to `Pdf`. Resource text ids stay as they are. I still need to check callers that compare against the old member names, probably elsewhere in the SignVerify code. The sibling verifier code fills the same shared result types, and I want the two consistent.

A test should go through every `CmsStatus` value and check the four outputs and the text id for each. It needs to pin that `signValidity` stays null except in the four failure cases and the two VALID statuses, and that the defaults come out as `NotPerformed`. It should also check that both VALID variants yield `OK` and differ only in text. A case for each `DecisiveMomentSource` and each mapped `DocType` should confirm the chosen `GVerifiedToTimeType` and `SignatureType` members.